During joystick movement, including normal jumps and glides, the ground height computed for a character gets stored as an unsigned 16-bit integer before it is used to place the object and start a free fall. Fractional heights are lost and negative heights cannot be represented, so characters can snap, hitch or land at the wrong height on uneven or low terrain. Heights should be carried through at full floating-point precision instead.

In the jump and glide branches, and again in the general path near the end of the movement update, `CheckSetPosHeight` returns a height through an out parameter. That value lands in a local declared as `ushort` (`usHei` or `usH`). It is then passed to `SetPos` and `m_ECObj.SetObjStartFreefall`. A `ushort` cannot hold a fraction or a negative value, so the height these calls see is quantised or wrong. Meanwhile the rest of the position math here, such as `m_Trans.position.y`, is in floats. That mismatch is probably the root of the jitter.

I'm changing the three locals to `float` and leaving the names alone. The `out` parameter of `CheckSetPosHeight` must match exactly, so its signature has to become `out float`. `SetPos` and `SetObjStartFreefall` probably need overloads or parameter types that take a float. Those live elsewhere, and I need to check every other caller so none still passes a `ushort`. Any encoding of the height into 16 bits for network sync should probably happen only at the send site, not in the movement logic. A test should run a jump or glide over terrain with a fractional or negative ground height. It should check that the resulting y position and the free-fall start height keep the exact float value.